The business entity classes (payment types, partners, locations, items and others) are written in an old style with a space before every opening parenthesis and bracket, as in `GetById ( id )`, `[DbColumn ( ... )]`, `PaymentType [0]` and `(int) t`. This clashes with the usual C# layout that editors and formatters produce, so diffs of real edits get noisy and new code comes out in mixed styles. These files should follow the standard C# spacing throughout, with no change in behaviour, public API, attribute arguments or user-visible strings.

The payment type entity, like its siblings for partners, locations and items, puts a space between a name and its opening parenthesis everywhere. That covers method declarations and calls (`CommitChanges ()`, `cache.Set ( this, true )`), attributes (`[DbColumn ( DataField.PaymentTypeId )]`), operator declarations (`operator == ( PaymentType a, PaymentType b )`), array types and creation (`PaymentType [] GetAll ()`, `new PaymentType [0]`, `new [] { ... }`), and casts written as `(int) t`. It also pads the inside of parentheses with spaces, as in `!( a == b )`. None of this is wrong for the compiler, but it is not what a standard C# formatter emits, so every touched line risks picking up a second style.

What I need is a whitespace-only pass. No spaces before `(` or `[` except after `if` and after commas, no padding just inside parentheses, and casts written tight as `(int)t`. Everything else is left as it is: identifiers, member order, the `#region` blocks, the XML doc comments and the logic. The equality operators still treat null and reference-equal cases first and then compare `Id`. `GetHashCode` still hashes `Id`. `CommitChanges` still auto-generates a code only when `AutoGeneratePaymentTypeCodes` is on and `Code` is blank. `GetAll` still returns an empty array when `DataAccessProvider` is null.

I am deliberately not folding in tempting cleanups the code invites. Examples are `ReferenceEquals(a, null)` becoming `is null`, `new PaymentType[0]` becoming `Array.Empty`, `Cash` turning into an expression-bodied property, or the `GetById`/`GetByCode`/`GetByName` trio being merged. Mixing semantic edits into a large formatting sweep makes review much harder, and any regression would hide among hundreds of whitespace lines. For the same reason I leave the continuation lines of the `ValidateNameAndCode` call in `Validate` at their existing indentation rather than re-aligning them to the now shorter opening line.

The edge cases are mostly about not touching what looks like code but is data. String literals must stay byte-for-byte identical. That means the messages passed to `ValidateNameAndCode`, and the `Translator.GetString` arguments such as "All", "Advance" and "BasePaymentType". Translation lookups probably key on those exact strings. The `DbColumn` arguments, including the 255 lengths and `DataField` names, must also stay the same, since column mapping depends on them. Generic calls like `GetAllPaymentTypes<PaymentType>()` and the `KeyValuePair<long, string>[]` return types need care. The space sits before `[]`, not inside the angle brackets, so only that space goes. The `new KeyValuePair<int, string>((int)BasePaymentType.Advance, ...)` inside `GetAllBaseTypePairsWithAdvance` combines a cast, a generic and an array initializer on one line, so I check it reads `new[] { ... }` correctly afterwards.

The same treatment goes to the other entity classes in `Warehouse.Business.Entities`, such as `Partner`, `Location` and `Item`, so the namespace ends up consistent. Further files outside that namespace probably carry the same style and still need a look. If the project has an editor config or formatter settings that still ask for a space before parentheses, they need updating too, or the IDE will reintroduce the old style on the next edit.

Since behaviour must not change, a test cannot pin down anything new. What I want is for the build to succeed with no new warnings and for existing tests around these entities to pass unchanged. That covers payment type equality by id, cache round-trips through `CommitChanges`, code auto-generation and the filter list starting with the "All" entry at id -1. A whitespace-ignoring comparison of the old and new files should come out empty apart from indentation of nothing, which is the quickest way for a reviewer to confirm the pass stayed mechanical.